The robot link drops acknowledges and mangles debug output. A robot's acknowledge that arrives quickly, before the sender starts waiting, is thrown away, so writes like the EEPROM string set time out even though the robot answered. Debug frames are sometimes decoded from bytes of a later frame. Byte-type debug values are published twice. Ports that refuse access are not always recorded as locked. The UART and BLE connection-type events start out signalled before any connection exists. Each of these should behave as intended so communication with the robot is reliable.

The acknowledge handling is wrong in two places. In the EEPROM string set path, the packet is queued with Robot_packet_send and only afterwards is Acknowledge_recived_auto_reset_event reset. Wait_for_acknowledge does the same: it resets the event just before WaitOne. Any acknowledge that lands between sending and that reset is wiped out, and the wait runs to its timeout, 500 ms by default, though the robot replied. The event should be cleared at the point where the packet is given its ids, when Packet_id_1 and Packet_id_2 are assigned. From then on an acknowledge can only belong to those ids. That assignment happens while the packet is being prepared, before it is queued, so I put the Reset there and drop it from both waiting sites. Resetting once in the shared preparation path is better than reordering each caller, because every sender then gets the fix.

The debug path hands incoming_packet straight to Task.Run. The receive loop reuses that buffer and resets incoming_packet_index for the next frame, so the task can read a frame that has been partly overwritten. I give the task its own copy with Clone before starting it. Separately, several tasks can run Analyze_incoming_communication_packet_debug at once, and it writes shared fields such as debug_raw_data and debug_recived_data. I add a private lock object and have each task hold it for the whole decode, so frames are decoded one at a time. The receive thread still never blocks, because only the pool tasks wait on the lock. The lock does not promise that frames are decoded in the order they arrived. It only stops them from interleaving on the shared fields.

In the unsigned-char debug case, the loop builds debug_raw_data and publishes a DebugEvent right away. Then the common code after the table lookup publishes it again. I remove the early publish so this type is published once, after the lookup, like the other data types.

In Find_robot's catch block, the test ex.GetType().IsAssignableFrom(typeof(UnauthorizedAccessException)) reads the wrong way around. It matches the exception type itself or any of its base types, so it would also accept a plain Exception and would reject a subclass. The intent is "access refused", so I replace it with ex is UnauthorizedAccessException. The manager's open-comport handler has the same inverted check and is changed the same way.

The uart_connection_type and ble_connection_type AutoResetEvents are created signalled. A first wait on either one would pass at once, as if that connection type had already been detected. I create them unsignalled. I should still check the code that waits on them, to confirm nothing relied on that free first pass. The manager also needs a matching fix: Get_robot_eeprom_param reset Eeprom_params_received after sending the request, which is the same lost-reply race. It must reset before sending.

Tests should pin three behaviours. First, a debug string frame passed to Analyze_incoming_communication_packet, with its buffer cleared immediately afterwards, still yields a DebugEvent carrying the original text. Second, a byte-type debug frame publishes exactly one event. Third, an acknowledge arriving before Wait_for_acknowledge is called still lets the wait succeed, and an EEPROM string set whose acknowledge arrives fast returns true rather than timing out.